When the host builds a UI part whose script holds an animation's parameter component (the strengthening screen's part, for example), that field stays null. Code that reads it then fails. The part should come up with those figures present, the same way a prefab would supply them.

The wiring loop walks each component's fields and fills what a prefab would normally have set. Arrays go to WireArray. A null Material gets a fresh Material built with a null shader. Null GameObject fields that are listed in PrefabFields get a Prefab. Null, non-abstract UIObject fields are created further down. A ParamExtendsMono field matches none of these cases, so it stays null, and anything reading the animation's parameters probably throws. I'm adding a case beside the Material one: if the field is a ParamExtendsMono and it's null, I add a fresh ParamExtendsMono to Child(go, f.Name), then continue.

I'm putting it on a named child instead of on go itself. Two such fields on one script would otherwise put two components on a single object, and the figures likely belong to a sub-object in the prefab anyway. Whether Child creates a missing child still needs a check. A test should build the strengthening part and assert that the field is non-null, sits on a child named after the field, and is left alone when it was already set.